The framework file that handles category bodies, their DB sync and barcode mapping validation no longer builds. Its error reporting still uses the old severity names of the error-type enum (Exception and Warning), and it still imports several namespaces it does not use. The bare Utility qualifier also needs to point clearly at the shared utilities namespace. The file should compile against the current utilities library. Severities must map onto the current names so that hard failures are still reported as errors and non-blocking issues as warnings. Messages, method tags and return values must stay as they are.

Every catch block in this file, and every explicit validation failure, calls Utility.ClsException.GestException with a message, a severity from Utility.enumErrorType and the name of the calling method. GetListaCorpoDB, ValorizzaDB_ByClsCategoria, AggiornaCorpoAssociazioneDaCorpoCategoria, AggiornaCorpoCategoriaDaCorpoAssociazione, ValidaDati, ValidaMappatureBarcode and ValidaMappatura all pass enumErrorType.Exception. The one call that passes enumErrorType.Warning, a non-blocking failed oProtocollo.Insert inside ValidaDati, is the exception to that. The enum now uses Italian member names, ERRORE and ATTENZIONE, and the files around this one are moving to them. So these references are probably what breaks the build.

The mapping is mechanical. Exception becomes ERRORE. Warning becomes ATTENZIONE. In sibling classes CriticalError also folds into ERRORE, but this file never uses CriticalError, so only the first two renames apply here. I am not adding a compatibility shim that keeps the old names as aliases inside the enum. The other files are already calling the new names directly, and keeping two spellings for the same severity invites drift.

The protocol insert failure in ValidaDati needs care. It deliberately does not fail validation: the method logs the message and carries on. It has to become ATTENZIONE and not ERRORE. Otherwise whatever reads ClsException's severity would start treating a tolerated logging failure as blocking. Everything else here is followed immediately by return false or return null, except the category-not-found report in ValidaMappatura, which already passes Exception; so ERRORE is right for those. I keep the message text and the method tags exactly as they are, and I am not touching control flow.

The import block has grown stale. GestoreAccessoDB, Accessodb, BBUtility, GestoreConservazione, the two Entity_Sigla namespaces and EnumNS appear to contribute nothing this file uses, and the sibling files are being cleaned the same way. Once they are removed, the bare identifier Utility has to resolve unambiguously to Lanveren.BusinessObject.Utilities.Utility, where ClsException and enumErrorType live. It is likely that one of the removed namespaces, or something reachable from the enclosing namespace, currently shadows the name or makes it ambiguous. A using alias, Utility = Lanveren.BusinessObject.Utilities.Utility, fixes the lookup without rewriting every call site to a fully qualified name. Two sibling files adopt the same alias, so the style stays consistent. I keep System, the collections, Linq, Utilities and GestoreFramework. I still need a compile to confirm that nothing else in the parts of the file I am not editing (TestaCategoria, the protocol type, the barcode mapping types) depended on one of the dropped namespaces. If something did, I restore that single import and leave the rest out.

Other callers across the project that still use Exception, Warning or CriticalError will need the same treatment. Those belong to their own files, and a full build will list them.

For tests, I want to cover the validation outcomes of ValidaMappatura: a null header, an empty description, a null CodCategoria, a body row whose category differs from the header, and a duplicate non-zero CodCampo. Each should report through ClsException with ERRORE severity, use the ValidaMappatura tag, and return false as before. A separate case should force the protocol insert to fail and check that ValidaDati logs at ATTENZIONE without changing its result. One catch path, for example GetListaCorpoDB with a throwing dependency, should still return null and log at ERRORE.